The existing Directory test only checks that dragging one column header onto another swaps the two columns, and that the new order survives hiding and showing a column. It says nothing about what happens after the application is closed and started again, or about the "Reset Column Order" menu command. A user who rearranges the Directory columns expects that order to come back at the next start, and expects Reset Column Order to undo it. Both behaviours should be covered so that a regression in either one fails the test suite.

Right now `DirectoryColumnDraggedOntoAnotherSwapsAndStays` opens one `FormMainRun` against a `PbxStandInProcess` and logs in. It waits until `m_tableDirectory` holds 6 rows and the grid has a table style and visible rows. Then it presses on the first column header, moves onto the third, and releases there. It checks that the mapping names come back as third, second, first and then the rest. It toggles `mi_Show_Fax` twice and checks the order again. Nothing in the test closes the form and opens a new one, so persisting the order across a restart is never tested. `mi_Reset_ColumnOrder` is never clicked either. That menu item probably already exists in the Directory module, but I still need to confirm its field name and that it lays the grid out again.

The gap can only be closed by a second run inside the same test. I keep one `PbxStandInProcess` for the whole test. I give each `FormMainRun` its own `using` block, so the first form is fully disposed and saves its settings before the second one starts. The `swapped` string has to outlive the first block, so I declare it in the outer scope and assign it inside.

Both runs need the same setup: find the Directory module, get `m_gridDirectory`, wait for the table and the layout, and build a function that reads the column order. So I move that into a small static helper, `DirectoryColumns`. It hands back the module and the grid through `out` parameters and returns the reader function. The lambdas cannot capture `out` parameters, so inside the helper I copy them into locals `d` and `g` and use those in the wait condition and in the reader.

I also drop the filter that skipped empty mapping names. After a restart the restored layout should match the dragged one exactly, including any unnamed column style. Filtering those out could hide a restore that puts an unnamed column in the wrong place or loses it. Probably the `names` split and the `swapped` reconstruction still work the same way, because the first three entries are real columns. I should check the grid's first three styles are named, or the drag positions computed from `GetCellBounds(0, col)` would no longer match the names.

In the second run I assert right away that the columns read back equal `swapped`. That shows the order came back at start-up, not just that it was kept in memory. Then I click `mi_Reset_ColumnOrder` and assert that the order is no longer `swapped`. That pins down that the reset takes effect on the live grid, without tying the test to a particular default order. Asserting equality with the original `names` would be stronger, but those names belong to the first block's scope. I would have to be sure the first read reflects the default order and not an order left behind by an earlier test. Both blocks end with `Assert.Null(run.Error)`, so an exception raised on the UI thread during restore or reset also fails the test.

There is one edge case to look at. The saved order must live somewhere both `FormMainRun` instances read, and it must not leak into other tests that expect the default layout. The reset at the end of the second run probably clears the stored order too, but I should check that, or the test may leave state behind.